The JPEG header parsing loop in the decoder tracks how many relevant markers it has consumed with a counter named just `i`. That makes the stop condition hard to read and easy to misuse. The counter should be renamed to say what it counts, with behaviour unchanged.

The loop reads through the stream looking for the SOF and APP0 markers. Each time it handles one, it increments `i`. When `i` reaches 2 it breaks. Otherwise it restores `stream.Position` to `filepos` and keeps scanning. The comment above the loop already says it stops after two matching markers or at the end of the stream. The name `i` hides that meaning, though, and looks like an ordinary index, so someone could reuse it or change it carelessly. I'm renaming it to `markersRead`, which matches the comment and makes the `== 2` check read as "both markers seen".

This is only a rename. The start value of zero, the increments in both the SOF and the APP0 branches, and the equality check against 2 all stay the same. I'll update every use inside the method, including both increment sites and both checks. The variable is local, so nothing outside the method is affected, though I should confirm nothing else in the method still uses `i`. No new test is needed. The existing tests that decode JPEG headers with SOF and APP0 markers should still report the same dimensions and bits per pixel.